The HTTP-style proxy handshake code in the IMAP layer is hard to read and review. Its locals have names like `array`, `array2`, `array3`, `text`, `text2`, `num` and `bytes`, so it is unclear which buffer holds the received data, the parsed header or the grown copy. It is equally unclear which string is the request line and which is the login header. I want every method in this class to read clearly, with names that say what each value is. Behaviour must stay exactly the same, so that later fixes to the handshake can be reviewed with confidence.

The class builds a connect request and reads the proxy's reply. `BuildConnectRequest` formats a request line from host and port. It Base64-encodes the user name and password pair after encoding it with the proxy's encoding, wraps that in a second formatted header line, appends a trailing string, and returns the encoded bytes. `ReceiveResponse` and `ReceiveResponseAsync` read into a buffer of `MailBee.Global.TcpBufSize` bytes and double it whenever `totalRecv` reaches its length. After each read they call `ExtractResponseHeader`, which looks for a terminator sequence. If the terminator is found at an index greater than zero, it copies everything before it into a new array and stores any bytes after the terminator in the `response` field. `IsSuccessResponse` splits the first line on spaces and compares the second token with a table string.

None of this is broken. The problem is only readability. The same generic names are reused with different meanings from method to method. In the sync receive loop `array3` is the grown buffer, but in the async loop `array2` is the grown buffer and `array3` is the header. A reader has to trace each assignment to tell the data buffer from the result. That makes it easy to misread the loops or the offset arithmetic in `ExtractResponseHeader`.

I'll do a rename-only pass. The request pieces become `requestLine`, `encodedLogin` and `loginHeader`. In the extractor, `num` becomes `headerLength` and `bytes` becomes `terminator`, so the repeated `headerLength + terminator.Length` reads as "first byte after the terminator". In both receive loops the buffer becomes `buffer`, the doubled copy becomes `larger`, and the result becomes `header`, so the sync and async versions match line for line. In the success check, the split results become `lines` and `tokens`. I'm not pulling the duplicated loop into a shared helper, and I'm not restructuring the offset math. Either would change the shape of the code, and the point of this pass is that every line keeps its logic. The existing comments about encoding, the zero-index terminator and zero-length reads stay where they are. Any change to those behaviours belongs in its own reviewed change.

There are a few things I have to hold fixed while renaming. The `response` field is a class member, not a local, so it keeps its name and is still assigned in both branches: the trailing bytes when `headerLength + terminator.Length < length`, otherwise an empty array. `totalRecv` and `localRecv` already read well and stay. A non-positive read must still return `new byte[0]` in both loops. `this.ExtractResponseHeader` must still be passed the renamed buffer and the running total, not the last read count.

The sibling request builder for the other proxy type has the same problem, with `array`, `bytes`, `bytes2` and `array3`. It gets the same treatment in the same change: `request`, `portBytes`, `userId`, `terminatedUserId`, `hostBytes` and `terminatedHost`. Its port comment mentions the old name `bytes`, so that comment has to be updated too or it will point at a variable that no longer exists. It's worth checking the rest of the proxy classes for comments that quote local names.

Because behaviour must not move, tests should pin the observable results rather than the structure. The exact bytes produced by `BuildConnectRequest` for a known host, port, user and password should be compared. For header extraction, one test covers a reply with bytes after the terminator, where `response` holds exactly those bytes, and one covers a reply ending at the terminator, where `response` is empty. Another test feeds a reply larger than the initial buffer so the doubling path runs in both loops. A zero-length read should yield an empty array that `IsSuccessResponse` rejects. Finally, a status line whose second token does or does not match should give true and false.